In `Mark.GetQuestionsCache` (and the matching method on `Favorite`), the local variable holding the collected question IDs is named `guids`, even though it holds integers converted from `QuestionId`. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now `GetQuestionsCache` reads the `Mark` rows from the "USER" context. It keeps the ones for `SessionManager.DefaultSessionId` and `UserSetting.CurrentUserId`, converts each `QuestionId` with `Convert.ToInt32`, and collects them into a list named `guids`, which then becomes a `HashSet<int>`. Nothing here is a GUID, so the name suggests a type and meaning the value doesn't have. Someone reading it could wrongly think `QuestionId` is a GUID. I'll rename it to `questionIds`, which matches the method's purpose and the `questionId` parameter name used elsewhere in these models.

This is a purely local rename, so the query, the filtering and the returned set all stay the same. The `Favorite` model has an identical `GetQuestionsCache` with the same misleading name, so I'll rename it there too to keep the two consistent. No callers are affected. No new test is needed beyond the existing ones still passing.